The editor pages call one-line helper classes (Common, Solution, CommonFunctions, TaskStarter, SeasonListEnumerator) that only forward to a real API. They hide what the code actually does and add names to learn for no gain. I want the pages to call the underlying APIs directly and these pass-through helpers gone, so the view code reads plainly and stays easy to maintain, with no change in behaviour.

Each of these helpers wraps exactly one call. Common.GetListCommention returns DatabaseHandler.CountriesNamesIDs(). Solution.GetFavorites returns FavoritesManager.Instance. CommonFunctions.ConvertDateTimeToInt takes a DateTime by ref and returns only date.Year, and its comment even admits a day number would be "the other reading". TaskStarter.StartNew forwards to factory.StartNew. SeasonListEnumerator.GetEnumerator returns seasons.GetEnumerator(). None of them adds validation, caching or a seam anyone swaps out. Keeping them as deprecated shims would leave the same indirection in place, so I'm deleting them outright and writing the real call at each site. For the year helper, that means reading date.Year directly, which also drops the pointless ref.

Deleting them is only safe once every caller has moved over, so the other pages have to change too. The nation loader uses CountriesNamesIDs(), the favorites handler uses FavoritesManager.Instance, and the weather tab builder calls _weather.Seasons.GetEnumerator() and MoveNext/Current on that one enumerator. The callers of ConvertDateTimeToInt and TaskStarter still need a look. The compiler will flag any caller I miss. The inlined code has to match the helpers exactly. In particular, the season enumerator is a struct, so it must stay in one local and must not be copied. Tests should check that the nation combo still lists the same pairs, that the favorites toggle adds on checked and removes on unchecked or null, and that the weather tab creates one inner tab per season.